In HitableSurface, local variables are named `h`. `CopyTo` uses `h` for the new component, and `ApplyHitModifiers` uses `h` for each hit modifier, so the same short name means two different things. Readers have to work out what each one holds. Other files have the same problem with cryptic locals. The wanted outcome is descriptive names with no change in behaviour.

`CopyTo` adds a `HitableSurface` to the target GameObject, holds it in a local `h`, and copies only `type`. Subscribers and `isActive` keep their defaults. `ApplyHitModifiers` checks `_hitModifiers` for null, then loops over it with a loop variable that is also `h`, calling `ModifyHitMessage(hit)` on each modifier. One letter standing for two different kinds of thing in one class makes both methods slower to read. I'll rename the component local to `copy` and the loop variable to `modifier`. Neither name is taken in its scope, and `modifier` does not clash with `hit` or `_hitModifiers`.

The rename is local only. Fields, method signatures and the public surface stay the same, so callers and serialized data are unaffected. The same cleanup is going into other files as part of one naming pass, including `UnitEffect.Transfer`, `ApplyEffectsOnEat.Start`, `ApplyEffectsWhileEquipped.RemoveTransferredEffects` and the `AddOnceEnforcer` field. Behaviour does not change, so existing tests should pass as they are. At most, a check that a copy keeps `type` and that every modifier runs once is enough.